Tests only catch an exception the game throws if they end with their own check that Engine.Errors is empty, and many tests leave that check out. Every test should fail whenever the game throws unexpectedly, without each test having to remember the check.

Today each test in StartTests, and in many other test classes, ends with Assert.Empty(Engine.Errors) when its author remembered to add it. Tests without that line pass silently even when the game logged an exception. The shared base, GameTest, already has a Dispose that calls Engine.Reset and deletes the save folder, so that is the one place every test goes through. I plan to snapshot Engine.Errors there before Reset wipes it, finish the cleanup, and then assert the snapshot is empty. Once that is in place, the per-test checks in StartTests and the other classes repeat the base and can go.

Some tests expect an error on purpose. The CheatPanel test that triggers a FormatException has to clear Engine.Errors once it has asserted on the exception, or the new check fails it. Cleanup must come before the assertion so a failing test still leaves no save folder behind. It would be worth a small test showing that a stray error fails the run.